The unhandled-exception handler in the Exec application no longer builds. The shared logging levels and the Hermes upload-level names were renamed across the codebase. The crash path must compile again and still log the error, show the message box, and send a full crash report when full Hermes uploads are enabled.

Today the handler logs "Unknown Application Error!!!" at LogLevel.Minimum, dumps, shows Strings.UnknownErrorMessage, and builds an ExceptionReporter payload when Settings.HermesLevel >= HERMES_UPLOAD_LEVEL.FULL. Other files in the project now use PascalCase LogLevel members (Error, Warning, Information), so the old names here probably no longer exist. The upload-level enum appears to be renamed too, with Full as the member this check needs. Elsewhere AppSet is used as a type (AppSet.Settings, AppSet.HermesRules), so importing it as a namespace does not give unqualified access to Settings. A using static import of AppSet does, and the Settings reference needs no other edits.

For the log call I map Minimum to Information, not a stricter level, so this change fixes names without also changing severity. That is worth a second look later. The comparison stays >=, so any level at or above Full still triggers the report. Any other files still using the old names need the same update. A test should check that the handler logs, and that the report is created only when the Hermes level is at least Full.